The main menu's fade-in overlay is driven by a field with the meaningless name `bla`. That makes the fade-in code hard to read and easy to confuse with unrelated placeholders of the same name elsewhere. It should have a name that says it is the overlay's alpha. Behaviour must not change.

In the MainMenu GUI code, a float field starts at 1. Each frame while it is above 0.01, it drops by Time.deltaTime * 4, is used as the alpha of a black tint, and trackSelect_BG is drawn over a 4000 px rect. The tint is then reset to white. The field is called `bla`, which says nothing. The same placeholder name is also used for an unrelated UILabel in PickupMessageTween. I'm naming this one fadeInAlpha because it holds exactly that: the opacity of the fade-in overlay. This fits the other renames in the same cleanup, such as showBackgrounds and creditsRatio.

The field is declared in another part of the partial MainMenu class. The declaration and every use have to be renamed together, or the class won't compile. A project-wide search for `bla` should confirm nothing else in MainMenu still refers to it. Nothing new needs testing, because the start value, the 0.01 threshold and the rate of 4 per second all stay the same. A quick check that the menu still fades in is enough.